The code that clones prefabs still carries leftover redundancy. In the soy-brush script, every spawn of the seasoning prefab casts the result of Instantiate with `as GameObject`, even though the prefab field is probably already typed as a GameObject. Similar noise shows up elsewhere: explicit casts on Instantiate, doubled `transform.transform` accesses, a self-assignment, and an unused local. We want these cleaned out with no change in behaviour, so the code reads plainly and stops drawing compiler and IDE warnings.

In this script, soy is spawned in two places. WaitToDrop spawns it after a delay and MakeSeason spawns it when the brush touches an object during the move state. Both call `Instantiate(prefSeason) as GameObject`, then parent the clone to the touched object, zero its local position, take its Soy component, add it to listSeason and call Grow with the fork. Unity's generic Instantiate<T> returns the same type it is given. If prefSeason is declared as GameObject, which the other call sites suggest but I still need to confirm, the `as` cast does nothing and only adds noise.

I am removing only the cast. I am not changing it to a hard cast, and I am not retyping the field as Soy to instantiate the component directly. That second option is tempting, since the next line fetches Soy anyway, but it would change the serialized field type. Any prefab references already assigned in scenes would then need a look. The rest of each statement stays exactly as it is, including the parenting, the listTouch guard and the brush animation switch.

The same cleanup applies across the project: the cast on prefNoodle and prefCutNoodle, the `(GameObject)` casts on level, customer and cucumber prefabs, `transform.transform` in Fork and GunFollow, the doubled `atanAngle = atanAngle =` assignment, and the unused objPos local in Fishing. No test should notice any of it. Play-mode checks that soy still appears under the touched object, and that listSeason grows by one per spawn, would confirm this. The one compile risk is a field typed as Object, where dropping the cast would fail to build, so the compiler will catch that case.